Converted old reports record their status under the converter's names, such as "Success" or "Aborted". The report list does not recognise these names, so those reports do not show the right status. The list should map them to the statuses the GUI uses: Ok, Error, or Attention for everything else.

In EngineReport, the Status getter switches on _report.Status. Error maps to Error and Success maps to Ok, or to TakeUpsNotWritten when _truncated is set. Every other status maps to Attention. That mapping sits inside one instance property, so the report list cannot reuse it. When the list parses page metadata it only accepts the GUI's own XmlReportStatus names, and a converted page that says "Success" or "Aborted" falls through. I'm moving the plain converter-to-GUI mapping into a static GuiStatus(ReportStatus) and keeping the truncation check in the instance property. A static page holds no truncation state, so only the live report can turn Success into TakeUpsNotWritten. I prefer this over copying the switch into the parser because the two mappings can't drift apart.

The metadata parser still needs to try the GUI enum first and the converter enum second. That matters for names the two enums probably share, such as Error. Tests should check that a "Success" page reads as Ok and an "Aborted" page reads as Attention. They should also check that the existing GUI names still parse as before.